The IQP parser rejects two kinds of frame that the library itself produces or that are plainly valid. First, a best-quote order book with no price levels, as CreateFrame writes it, ends right after the book type. The parser drops that frame silently, so subscribers never see an empty book. Second, a subscribe frame with an empty field list, or with a trailing ';', makes field-id parsing throw. Both frames should parse. An empty book should arrive with no entries. An empty field id should add no field, and the frame should still be raised.

In the best-quote order book parser, ProcessStream treats '\r' as the end of a frame only in the NumberOfOrders, Status and Price states. Any other state drops the partial frame with no event. When CreateFrame writes a book with no BestQuoteOrderBookData, the line ends right after the order book type, so '\r' arrives in rsBestQuoteOrderBookType and the frame is lost. The fix I want is to accept that state as a valid end as well. That is narrower than loosening the terminator check in general, which would also accept truncated frames cut off in the middle of a price level.

In the quote subscribe parser, the rsSubscribeField state calls Convert.ToInt32 on _first_field both on ';' and on '\r'. Convert.ToInt32 throws FormatException on empty text. So "TLKM|0|" with no ids, or "24;" with a trailing separator, ends in an exception and not in a frame. I will guard both commit points so that an empty _first_field is skipped. I will not treat it as 0, because that would invent a field id nobody asked for. The comment above that state also describes the old throwing behaviour and needs rewriting.

For tests, I am adding a second, empty book to the mixed-stream test, built with the library's own CreateFrame. The test should assert that two books arrive, that the second has code TLKM, and that its data list is empty. For subscribe, I will feed an empty-list frame followed by a trailing-';' frame. The last parsed result should have StockId ASII and exactly one field, ET_COL_BID_PRICE, which proves the empty ids added nothing. This assumes the handler keeps only the latest frame, which I should confirm in the test setup. Separately, FullQuoteData and FullTop20 currently wrap their cached arrays, so a later read overwrites collections handed out earlier. I am making them return copies.